The TeSysU utilities still depend on the old DD libraries, so they cannot build or run against the RENLAVO architecture alone, and nothing exercises them there. They should compile on RENLAVO only and keep the same behaviour, including the protocol-error message box.

This file still imports DD.UI.Widget and DD.ComMgr.Architecture alongside the RENLAVO namespaces. The one place that visibly leans on them is the fallback branch for a controller that speaks neither expected protocol. There it builds a MsgConf error dialog with MsgStyle.OnlyOkBt and shows it through systemDevice.FunctionManager.DisplayMessageDialogBox. The other TeSysU files carry the same kind of DD imports, so the whole set has to move together. I could keep a small shim that recreates the DD namespaces, but that would hide the dependency rather than remove it. I would rather resolve MsgConf, MsgIco and MsgBt from the RENLAVO side. There the single-button style is probably named MsgStyle.Ok, so the dialog keeps its error icon, lone OK button and STR_UTILITIES title.

After dropping the usings, I need to check that every remaining type resolves to the RENLAVO definition and that no name becomes ambiguous. A test should drive ModbusReadWriteUtils through the protocols manager over Modbus SL against a fake slave with the TeSysU register map. It should check that the status register is read back and that both command registers are written. It should also pin RegisterUtilities.GetBitState refusing a bit position past 15 with the INVALID_BITPOS text.